The currency-exchange business logic is hard to read. One validation method has a misspelled name ("Aditional" instead of "Additional"). In two of the cash-desk update methods, the item holding the foreign currency inside the dinar cash desk sits in a local variable called eocdiBase1. That name says nothing about what the item is, and it is easy to confuse with eocdiBase, which holds the base (dinar) currency. I want these names to say what they mean, with no change in behaviour, so that future work on balance updates is less error-prone.

Today the transaction validation sequence ends with a call to ValidateTransactionByAditionalInfo. This protected method checks extra data when the exchange office service TypeID is 30 or 40. The name is simply misspelled. Separately, two methods load the indoor dinar cash desk in its "After" state and then pull two items from it. The first item is for the foreign currency, keyed on foreignCurrency.ID in one method and param.Currency.ID in the other, and it is stored as eocdiBase1. The second item is for param.BaseCurrency.ID and is stored as eocdiBase. Those two names differ only by a trailing digit, yet they hold different currencies. That makes the arithmetic below them easy to misread.

In the first method, eocdi goes up by CurrencyAmmount, eocdiBase1 goes down by the same amount, and eocdiBase goes up by ProvisionAmmount. The code then throws if any of the three is negative. The second method does the reverse, and its negative check guards eocdiBase1 with a null test, because the comment says that item only matters for type 50. With a name like eocdiBase1, a reader could easily assume it is a second base-currency item. The existing comment even has to explain that it is really the foreign currency in cash desk type 1. I plan to rename it eocdiDinarDeskCurrency, so the name itself says "the currency item in the dinar desk". The comments that refer to it will be updated to use the new name.

This is purely a rename. The queries, the creation through CreateExchangeOfficeCashDeskItem when the item is missing, the arithmetic, the null guard in the second method, and both exception messages all stay exactly as they are. I am deliberately not touching the Ammount property or ValidateTransactionByCurrencyAmmount. Ammount is probably tied to the entity model, so renaming it would spread well beyond this class. That is a separate, larger change. I also leave the existing Serbian inline comments alone. They are worth revisiting, but changing what they claim is outside a naming fix.

The main risk is the method rename. ValidateTransactionByAditionalInfo is protected, not private, so a derived controller could call it or declare a method with the same name. If a subclass calls it, the build will break. If a subclass declares its own method under the old name, the build may still pass and silently stop matching. I still need to search the solution for the old spelling, including anything that uses reflection or string lookups. Inside this class, the only call site is the validation sequence, and I update it at the same time.

The local rename carries no such risk, because the variable is scoped to each method. I still need to catch every use inside each method: the declaration, the lazy creation, the amount update, and the negative-balance condition. Missing one would either fail to compile or, worse, leave a stray reference if a similarly named variable existed. Here none does, so the compiler covers this completely.

Tests only need to show that nothing changed. A transaction of service type 30 or 40 should still go through the additional-info validation. In the first method, after a successful update, the foreign item in the dinar desk should be lower by CurrencyAmmount, the target item higher by the same amount, and the base item higher by ProvisionAmmount. An overdraw of any of the three should still throw the same message and save nothing. In the second method, a null foreign item should still be tolerated by the negative check.